The uimData tests give no real coverage. The only test, a scratch method, runs the RhinoDoc data writer, inspector and city importer and the uimCity exporter and importer, logs their messages and outputs, and asserts nothing. It also writes into a fixed temporary folder that is never cleaned up. Smart Bake, the JSON exporter and Project Folder are not exercised at all. I want each of these components pinned by a test that checks its actual behaviour, including its warnings and errors, so that regressions in baking, document user data and uim JSON export and import are caught.

Today the data test class takes an ITestOutputHelper and has a Dump helper that prints every error, warning, remark and output of a component. Its single Scratch test adds two rectangles to the Rhino document and wraps them as a Plot and a Mobility. It then chains RhinoDocDataWriterComponent, RhinoDocDataInspectorComponent, RhinoDocCityImporterComponent, UIMCityExporterComponent and UIMCityImporterComponent, writing each result to the log. The only check is reading the log by eye, and it leaves a file in a shared "h10" temp folder. I'll drop the log helper and replace Scratch with one fact per component, each with real assertions.

To keep the setup honest I need a few small helpers. FromDoc adds a geometry to the document and builds the entity from the object's id and stored geometry, the way the creator components do. PlotAndRoad gives the standard pair: a 20 by 10 plot "a" with user data owner = city, and a street "road". I'll also add helpers for a referenced GH_Curve, JSON serialisation and an object's layer path. Each file-writing test gets a fresh temp folder named with a Guid and deletes what it writes, so tests cannot see each other's files.

For Smart Bake Entities, the entities input is a tree, so I'll feed it through a Param_GenericObject with volatile data on two paths rather than flat Input values. One of those entities is already in the document. The test should pin that only the new ones are baked, one sublayer per type under the given layer, with the right areas and the uim_standards and uim_user_data dictionaries attached. For Smart Bake Floors, three floors stacked at 3 m with a repeated programme should go onto one sublayer per programme, keeping their heights and areas.

The inspector and the city importer schedule a button on an input, so they must sit on a GH_Document. After NewSolution I can assert that the source is a GH_ButtonObject. For the inspector I check several things. Keys and values should come from both objects' standards, the Json output should be parsable, and the entity labels should match. With Read User Data on, only the owner key should appear. Run Delete should empty the outputs and the object's user dictionary. For the city importer, a bare document object with no stored standards should be left out, so the city holds just two entities. The rebuilt Mobility should keep its type and label, and the metadata should be used.

The writer should warn about a non-entity input with the text ending " is not an UIM Entity.". The JSON exporter needs tree input as well. A json without a name should give "It is not a supported json." while the rest are merged by name, and As Array should give a list instead. The written file must equal the output. Project Folder needs both paths covered. An unsaved document gives the "has not been saved" error and no path. Setting FilePath on the document yields its folder.

For uimCity, the exporter joins two cities. I'll check meta version 2.0.0, the project name and coordinates, both plots under their names, and the standards and user data. The importer test is a full round trip. It uses a block, a plot, a footprint with a two-floor building, a line road and an infrastructure with user data. The test should compare types, uuids and serialised standards entity by entity, plus the block's inner_plot_quantity and the user data. Reading again after the file is deleted should give "The file was not found."